The lightness strip in the colour dialog misbehaves in several ways. If the control is made 10 pixels or smaller in either direction, creating it or resizing it throws. Every resize leaves the old bitmaps for the garbage collector, and so does each paint, through a fresh brush. A tap or drag in the bottom 5-pixel margin sets the lightness below 0 and raises ValueChanged. The strip should survive any size, release what it allocates on resize and disposal, and ignore touches outside the strip itself, like the hue control.

Today ColorLightness builds a backBuffer the size of the control and a colorLightness bitmap 10 pixels smaller in both directions, once in the constructor and again in ColorLightness_Resize. Nothing ever disposes them. The resize handler just overwrites the fields, and the Dispose override only disposes components. A control of width or height 10 or less asks for a bitmap with a zero or negative side, which GDI+ rejects with an exception. So setting Size to 10×10 currently crashes. The paint handler also allocates a new SolidBrush for each arrow and never disposes it.

The mouse handlers accept any Y from 5 up to, but not including, this.Height. The strip, though, is drawn at offset 5 and is only Height - 10 tall. Below it there is a 5-pixel margin, and a tap there gives (e.Y - 5) at least colorLightness.Height. With lightness = 100 - 100 * (e.Y - 5) / colorLightness.Height, the result is zero or negative. The fix for the range is to make the upper bound Height - 5, which mirrors the top margin. Clamping the result to 0 would be the other option, but the hue control ignores its margins, and a tap off the strip should not count as a pick at all.

For the sizes, I clamp each bitmap side with Math.Max(1, …) rather than skipping creation when the control is tiny. Keeping the fields non-null means the paint and draw code need no new null checks. A useful side effect is that when Height is 10 or less, the condition e.Y >= 5 && e.Y < Height - 5 can never hold. So the 1-pixel colorLightness height is never used as a divisor for a meaningful tap. DrawColorLightness on a 1-pixel bitmap probably works, but I still need to check its loops. A small DisposeBitmaps helper frees both bitmaps before the resize handler replaces them, and Dispose calls it when disposing is true. It tests only backBuffer for null, because the two bitmaps are always created together. For the arrows I switch to the stock Brushes.Black, which must not be disposed and costs nothing per paint.

ColorHue has the same constructor, resize and leak pattern, so it gets the same clamping, a matching DisposeBitmaps, and Pens.Black in place of a new Pen. Its Dispose, which is probably in the designer part, has to call the helper too. Separately, the dialog's UpdateColorFromRGB should also write nudH, nudS, nudV and the lightness strip's base colour.

Tests should pin several things down. A MouseDown at Height - 2 must leave Lightness at 50 and raise no ValueChanged. Setting ColorLightness to 10×10 and ColorHue to 8×8, and then setting Hue, must not throw. A tap inside the strip in the dialog must still map to the expected integer lightness.